An alert subtype's parent link points at the wrong kind of entity. Its AlertType association is declared as another AlertSubtype, so loading a subtype and reading its parent type returns a subtype (or fails to map) instead of the owning alert type. The association should resolve to the actual alert type record.

Right now AlertSubtype keeps its parent reference in _alertTypeRef, typed as EntityRef<AlertSubtype>. The public AlertType property returns an AlertSubtype, and the constructor initialises the ref with the same wrong type. The Association attribute uses ThisKey="AlertTypeId", so the mapper joins AlertTypeId against the primary key of whatever entity the ref names. That makes it look up a subtype row with that id instead of the alert type, which is a plain typing mistake.

I'm retyping the field, the property and the constructor's default to AlertType together so they stay consistent. I'm not adding an OtherKey or a separate property, because the existing key name already states the intent. Callers that treat AlertSubtype.AlertType as a subtype will now fail to compile, so I need to check usages in other files. I also need to check whether AlertType has a matching EntitySet back to its subtypes. A test should load a subtype and confirm that AlertType is an AlertType whose id equals AlertTypeId.